Two bugs in player rewards need fixing. The free coin screen tracks daily claims by day of the month only. So a player who last claimed on the same date a month earlier still gets the reduced payout, because the count never resets. The DaiBi recycle screen works out its offer once, the first time it opens. If the player's DaiBi changes and the screen opens again, it shows and pays an old amount. Both should reflect the real current day and the DaiBi owned now.

In UIFreeMoney, GetReward stores FreeGetCoinTime as DateTime.Now.Day, and GetCoinNum compares that against today's Day. Exactly one month apart, the value matches, so FreeGetCoinNum is not reset and the payout stays at 50% or 30%. I could store a full date, but FreeGetCoinTime is an int and probably lives in saved player data. So I keep the int and store the number of whole days since DateTime.MinValue, computed from DateTime.Today so the time of day does not matter. Saves that still hold an old 1–31 value simply differ from today's number, which means one reset. That is harmless. The existing tests set FreeGetCoinTime from a day of the month, so they must use the same day-number form, both for "claimed N days ago" and for the value after tapping the button.

In UIFeedback, money and the Desc2, moneyNum and daibiNum texts are set in registCompents. That apparently runs only once, so a second ShowPage keeps the first value. I'll move that computation into Refresh, which runs on each show. OnBtnYes then pays whatever Refresh computed. The test should open the page again after the first payout with a new iOwnDaiBi of 3. It should check that moneyNum shows 3 times the rate, and that tapping yes sets DaiBi to zero and adds only the new amount to the balance.